When a table of the data file has a link column, a record that exists on both sides but was never linked is not recognised. Sending creates a duplicate in the accounting program's list, and fetching adds a second row under a made-up unique name. This happens, for example, after a first sync or when records are entered by hand on both sides. Matching should fall back to the name when there is no link. On fetch, it should take only an unlinked row of that name and record the link on it. New rows should also get the map's default values for fields the program leaves empty.

Right now gf_SendRecords looks a row up in pList by its link value. It only tries lf_FindByName when the table has no link column at all (the `Not lb_HasLink` guard). So a row whose link column exists but is empty never meets the program's record of the same name, and a new list row with a fresh pNewID is created. gf_GetRecords has the mirror problem. With a link column it queries only by pLinkField. Without one it queries by BQKey = name. An unlinked data-file row of the same name is therefore missed, and the record is added again under a unique name.

The cause is that the two paths are exclusive: link when a link column exists, name otherwise. The fix is to make name a fallback and not an alternative. In gf_SendRecords I drop the `Not lb_HasLink` condition so any row still unmatched after the link lookup is tried by name. That covers both an empty link and a table with no link column. It also covers a link that points at a record no longer in the list, which seems reasonable. I update the doc comment to say that a record is found by its link, else by name.

In gf_GetRecords the fallback has to be stricter. A data-file row that already carries some other link belongs to a different program record, and binding to it would steal it. So when lb_HasLink, the name query adds `pLinkField IS NULL`. I also skip the name query when ls_Name is empty, since the lookup key would be blank. I set lo_Found to Nothing up front, and I track whether the match came by name on a linked table (lb_Unlinked).

The update then has to write the link, or the next run matches by name again and the records never become properly linked. When lb_Unlinked is set I add pLinkField with lo_Link to the columns. Settings that keep records (lb_Overwrite false) would normally skip a found row. I let an unlinked match through anyway, but clear the copied columns first so only the link is set and the user's data stays untouched. The found key is appended last for the WHERE clause as before. I need to check that lo_Columns only holds data columns plus the timestamp column at that point, so that clearing it leaves exactly the link.

Separately, a new row currently gets a map default only when its column is not already among the copied fields. If the program supplies the field but the value is DBNull, the default never applies. I switch to IndexOf and replace a DBNull value with the converted default. The alternative of never adding null columns would change the update path too, so I keep this local to inserts.

Tests should cover four cases. First, sending a row with an empty link to a list holding that name updates the existing list record rather than adding one. Second, fetching a program record whose name matches an unlinked row sets that row's link and adds no row. With keep-settings, only the link changes on that row. Third, a same-named row already linked elsewhere is not taken, so a new unique-named row appears. Fourth, a mapped field that arrives empty on a new row gets the default from pMap.Defaults.